This code no longer compiles against the current popup manager: the calls that open the two-button confirmation popup and the AreaDetail popup without animation pass a named argument the manager no longer accepts. The build needs to pass again, with these popups still opening unanimated.

Here, PopupManager.Instance.OpenPopup is called twice with a named argument, isAnimate: false. The first call opens PopupCommon_2Button. The second runs inside the OK callback and opens AreaDetail, which is then scaled to zero and set to close on focus loss. The popup manager's signature now names that parameter isAnimation, so both calls fail to compile. Other call sites across the network code are hitting the same kind of drift, such as RequestAvatarAsync, GetUserInfoFromAPI and DeviceTypeManager.Device.Pc. I am renaming the argument, not switching to a positional call, because a positional call would depend on parameter order and hide what false means. The value stays false, so behaviour should not change.

A search of the rest of the project for leftover isAnimate: uses is still needed. A compile is the real check. Beyond that, a quick run should confirm that the confirm popup and AreaDetail still open without animation.